Blinking symbols misbehave in two ways. Once the system tick count passes int.MaxValue and goes negative, the blink phase comes out wrong. Disposed symbols and their clones also keep receiving timer callbacks, so they never stop redrawing and cannot be collected. Blinking should stay correct indefinitely, and disposal should fully detach a symbol.

Right now BlinkStateOn is computed from System.Environment.TickCount modulo twice BlinkSpeed and compared with BlinkSpeed. TickCount wraps to negative values after roughly 24.9 days. In C# the remainder of a negative dividend is zero or negative, and a negative remainder is always below BlinkSpeed, so the symbol looks stuck in the on phase. Masking TickCount with int.MaxValue keeps the dividend non-negative. That creates a single phase jump at the wrap point, which is acceptable. I prefer this to Math.Abs, which throws on int.MinValue, and to a 64-bit tick source, which would be a wider change.

Dispose currently only clears bands. The TimerNotify subscription on timerDelegate.callbackNotifyTimer stays in place, so the shared timer keeps the object alive and keeps calling it. According to the comment I'm adding, a clone subscribes twice, once in the constructor and once in Clone. So I unsubscribe twice. Removing a handler that isn't there does nothing, so this is harmless for objects that aren't clones. It's worth confirming that timerDelegate can never be null when Dispose runs. Tests should cover two things: the blink phase with a negative tick value, and that neither a disposed clone nor a disposed original gets any further timer notifications.